A user's avatar that has already been downloaded never shows up from the local cache, so it is fetched again every time. Cached head images should be found and shown on the user info panel. The same sprite should be available to the menu as the player's head image.

GetImage hashes the URL with NetMgr.GetMD5 and checks for a cached file under Application.dataPath in RaccoonRescue/Resources/png/DownloadPng. The existence check appends ",png" with a comma, so it never matches a real ".png" file and always falls through to the else branch, probably a fresh download. Fixing the extension alone isn't enough. The load path uses Resources.Load, and Resources only sees assets that were in the build. A file written at run time isn't one of them, so the load would likely return null even once the check passes.

So I'll read the file's bytes directly. I'll decode them with Texture2D.LoadImage, starting from a 2x2 texture that LoadImage resizes, and then build a sprite with Sprite.Create over the full texture rect, pivoted at the origin. I'll also set MenuManager.headImg, so the menu gets the cached avatar the same way it presumably gets a downloaded one. I still need to check that the else branch does the same. A test should cover two things: a cached file makes GetImage set both ImageSprite.sprite and MenuManager.headImg without a network call, and a missing file still takes the download path.